The answer manager that games use to ask players for input does nothing right now. Listing the waiting requests and answering one both throw NotImplementedException, so no game can stop to ask a player anything: the starting-hand replace, a discover choice, or the free act of a turn. It needs to keep the open requests and route each player's answer to the request that accepts it. A request with a time limit should fall back to its default answer when time runs out. Every answer the game takes should be reported in order, so recorded games can be replayed.

Today getAllRequests and answer in AnswerManager only throw, and the onResponse event exists but is never raised. The game code needs a way to put a Request to players and await the outcome. The request classes now say which responses they accept (isValidResponse) and what the fallback is (getDefaultResponse): InitReplaceRequest keeps the hand, DiscoverRequest takes the first card, FreeActRequest ends the turn. So the manager should be a thin broker over those. I'll keep a locked list of pending entries. Each entry holds its request, a TaskCompletionSource the game awaits, and a Stopwatch, so the same object can serve as the ITimer that getTimer returns.

The internal ask method adds an entry and returns its task. When timeout is above 0 it starts a Task.Delay continuation that removes the entry and completes it with the default response. answer looks for the first pending request whose playersId contains the player and which accepts the response. It removes that request under the lock, stamps playerId on a concrete Response, and completes it. An answer no request accepts is dropped without error rather than thrown, because late or duplicate clicks from a client are normal.

Removing the entry under the lock is what settles the race between a player's answer and the timeout. Whichever side removes the entry first completes it, and the other sees that Remove returned false or finds nothing, and stops. That way onResponse fires exactly once per request, and that matters because the event's contract changes. It now reports every response the game takes, timed-out defaults included, in the order taken, so feeding them back replays the game. That is also why the event fires inside complete just before TrySetResult: the record must be written before the awaiting game code goes on and possibly asks again. I run the event and completion outside the lock so handlers can call back into the manager. remainedTime is clamped at 0 so the UI never shows negative time.

Tests should cover these cases. A valid answer completes the task and raises onResponse once. An answer from a player not asked, or of the wrong type, is ignored and leaves the request pending. For FreeActRequest, a surrender from a non-current player is accepted. A short timeout yields the default response and still raises onResponse. An answer after the timeout changes nothing. getAllRequests and getTimer reflect only requests still waiting.